The SMS management tab can crash or fail silently. Saving with a non-numeric SMS ID throws an unhandled exception, as does removing with one, and saving with bad minutes or start-time text probably does too. Clicking upload with no row selected in the list also throws. When an upload fails, nothing tells the user. These actions should show the usual message instead: "The message could not be saved." or "There is no such message." Failed uploads should report an error. The "now" timestamp that the New button fills in should also be consistent and never mix fields from two different seconds.

Several handlers on this control convert text straight from the edit boxes. The save handler calls Convert.ToInt32(txtSMSID.Text) to look up an existing SMS, and that call sits outside the try block, so an ID like "5x" throws a FormatException up to the UI. Later in the same handler, Convert.ToInt32 on txtValidMin and Convert.ToDateTime on txtStartTime can throw the same way. The remove handler has the same unguarded Convert.ToInt32 in its lookup. The upload handler reads lstSMSInfo.SelectedItems[0] before its try block, so with no selection it throws an index exception. Its catch block is empty, so a failure inside the try is swallowed without a word.

For saving, I want to parse all three inputs once, up front, with int.TryParse and DateTime.TryParse. If any of them fails, I call SMSMessageShow(4) and return before touching the database. The parsed smsId, validMin and beginTime then feed the lookup and the assignments to SMSId, ValidTime and BeginTime, so nothing is converted twice. I could wrap the existing conversions in the try block instead, but bad minutes or start-time text would then still reach DBProcess.OptSMS.Get partway through, and the later conversions would fail after the SMS object had already been built. Validating first keeps save all-or-nothing. DateTime.TryParse uses the current culture just as Convert.ToDateTime did, so the start-time text that the New button produces still parses the same way. I'll reword the comment to say "the start time is parsed" rather than naming Convert.ToDateTime.

For removing, I combine the check with the existing null test. If the ID doesn't parse, or OptSMS.Get returns null, the handler shows SMSMessageShow(10) and returns. A malformed ID and a missing ID are the same thing to the user: there is no such message.

For uploading, I check lstSMSInfo.SelectedItems.Count == 0 before reading SelectedItems[0]. In that case I show message 10 and return, because with nothing selected there is no message to send. The empty catch gets SMSMessageShow(9), so a failure during the send is reported rather than silently dropped. I'm reusing existing message codes; I'll confirm that 9 is an appropriate failure text.

GetNowDateStr reads DateTime.Now six times, so a second, minute or even day boundary can fall between reads and produce a time that never existed. Reading it once into a local and taking every field from that reading fixes this. I'm deliberately leaving the unpadded format ("2015-2-8 9:5:3") alone, since the start-time parse accepts it. I'll only update the comment that describes the separate reads.

Edge cases: an empty SMS ID is still caught by the earlier "Please enter the SMS ID." check, which runs before the new parse. int.TryParse with default styles accepts the same surrounding whitespace that Convert.ToInt32 did, so valid input behaves as before. In the UI test, I want to pin down four things. Saving with ID "5x" shows "The message could not be saved." Clicking upload before selecting a row shows "There is no such message." Removing with a valid but unknown ID ("9") and with a non-numeric ID ("x") both show "There is no such message." The existing happy paths for add, select, upload and remove should keep passing unchanged.